The device flag that marks a Ceramill MapFX scanner is still called "Sydedor" MapFX, which no longer matches the product name. It should use the Ceramill name everywhere, and the scan and combine-mesh buttons should behave exactly as before.

In this file the MapFX flag on DeviceInfo.Current is read in two places. The first is the enableScanButtonsDueToMapLicense expression, which also depends on MapFxProUpgradeAvailable and the SoMini comfort-mode check. The second is the override that forces combineMeshButtonEnabled to false for MapFX without the Pro upgrade. The flag is being renamed from IsSydedorMapFX to IsCeramillMapFX. Every reader has to switch to the new name, otherwise the project stops compiling. So I only swap the identifier. The negation, the && and || structure and the comments stay as they are, so the button logic does not change.

I could keep the old name as an obsolete alias, but then two names would mean the same device. A clean rename is simpler. The same flag is also used in the fixator-strategy warning checks next to OemSettings.IsAG, and those need the same update. I should search the whole solution for any remaining IsSydedorMapFX. A test should confirm that on MapFX without the Pro upgrade, combine mesh stays disabled and the scan buttons stay off, and that other devices are unaffected.